A panel's `isShown` can disagree with whether the panel is actually open and accepting input, because visibility and the blocked state are tracked separately and can drift apart. `isShown` should always match the panel's real open/closed state, so callers can rely on it.

GenericPanelHandler currently keeps two flags that describe the same thing. `_isShown` is set in `Show()` and cleared in `HideImmidiate()`, and `_isBlocked` is set alongside it in those same two methods. But `_isBlocked` is protected, so subclasses and probably other hide paths can change it without touching `_isShown`. That lets `isShown` report true for a panel that is blocked. Keeping both flags means every path has to update both, which is easy to get wrong. I'll drop `_isShown` and have `isShown` return `!_isBlocked`, so there is a single source of truth.

The initial state stays the same: `_isBlocked` starts true, so `isShown` is false, just as the old default was. The semantics do shift, though. Any subclass that sets `_isBlocked` to pause input, or that sets it early in a hide sequence, will now make `isShown` read false. I still need to check those subclasses and callers of `isShown`. A test should cover four states: a fresh panel reads not shown, `Show()` makes it shown, `HideImmidiate()` makes it not shown, and any path that blocks the panel also makes it read not shown.